The NotNumber filter mode in record selection does the opposite of its name. It keeps records whose field parses as an unsigned integer and drops the ones that don't. It should select records whose field is not a number, so that filters built with it return the records users expect.

In the NotNumber branch, the filter tries uint.Parse on the value. It sets isNumber true on success and false on FormatException, then returns isNumber. The comment even admits the result contradicts the mode name. The cause is that single missing negation, so the fix is to return !isNumber and rewrite the comment to say what the mode now does. I keep the try/catch shape rather than switching to uint.TryParse. TryParse would also swallow overflow and null, and the comment says those end in the form-level catch. Changing that would quietly change behaviour beyond the fix.

The test helpers need to support this. TestStepField must accept a filter mode, and TestParam must expose an output name so the selected rows end up in a readable table. The test writes the keys "12" and "x1" and runs SelectRecords with NotNumber. It asserts that only "x1" ends up in the selected table.